The test suite breaks when several test processes run simultaneously. All of them share one temp data folder. The file-server tests bind fixed ports (18765, 18766), so parallel or repeated runs collide. Each run should get its own data folder and a free server port, so tests stay independent and reliable.

Right now `Play.Fresh` points `Application.persistentDataPath` at a single "truck-game-tests" folder under the temp path. Any two test processes running at once therefore read and delete each other's saved state. The file-server tests also construct `FileServer` with hard-coded ports 18765 and 18766. If something else already holds one of those ports, or another run of the suite is still alive, the bind fails. I'll suffix the data folder with `Environment.ProcessId`, which isolates processes without changing how tests within one process share state. I'll also add a `Play` helper that opens a `TcpListener` on loopback port 0, reads the port the OS assigned, stops the listener, and builds the `FileServer` on that port.

There is a small window where another process could take the port between the probe stopping and the server binding. That risk is acceptable compared with fixed numbers. Letting `FileServer` pick a port itself would need changes there, and that still needs a look. The callers in `RemoteSettingsTests` and `DebugToolTests` switch to the helper. The upload test should then check the uploaded file against the device's actual figures rather than fixed numbers.